The worker job kinds and slot states are spelled differently from file to file. The export worker rows, the ETA wording, the ETA timings and the estimator each use their own names for the same kinds of work (writing a document, reading or checking a text layer, OCR, reading metadata) and for a slot that has not started yet. The result is hard to follow and keeps the code out of step. I want one shared vocabulary used everywhere, with every tag and message people see in the export panel left exactly as it is today.

Right now this row model maps the slot state Unstarted to an "IDLE" row reading "Not started". TagOf maps Write to "PDF", TextRead and TextValidation to "TEXT", Ocr to "OCR", Metadata to "META", and anything else to "START". The description switch builds the output name and page count for Write, the source and page for Ocr, appends " (text layer)" for TextRead and " (checking the text layer)" for TextValidation, and appends " (metadata)" for Metadata. Elsewhere the same kinds appear as WriteDocumentImages, BuildPageTextLayer, RecognizeWithOcr, TextLayer or CompoundExport. The enum and its consumers have drifted apart.

I am settling on one set of names: WriteDocument, ExtractText, CountTextLayerChars, Ocr and ReadMetadata, plus NotStarted for the slot state, which matches the NotStarted used for export steps. I am renaming the members rather than adding aliases. With aliases the old spellings would live on and the drift would come back. A straight rename makes every stale reference a compile error, so the compiler finds the remaining callers for me. The other consumers, EtaText, EtaJobTimings and EtaEstimator, have to move to the same names at the same time. Any further users of these enums probably need the same edit and still need a look.

The risk lies in the discard arms. A kind that gets mapped to the wrong name would not fail to compile. It would quietly fall through to "START" or "Checking the OCR engine". Tests should pin TagOf for each kind and the description suffix for ExtractText and CountTextLayerChars. They should also pin that a NotStarted slot still gives an "IDLE" row with "Not started", so the visible text stays the same.